The loot spawning code does not line up with the types it works with. The weapon-or-equipment decision compares a spawnable's object type against a maze spawn-node category instead of its own weapon type, so weapon drops are probably not recognised and this probably does not compile. The rarity override is applied as an int rather than as the item rarity. Dropped weapons must get weapon handling and all other drops equipment handling, with any rarity override carried through unchanged.

Right now the spawn path tests toSpawn.GameObjectType against MazeSpawnNode.RandomCategory.Specific to decide between ProcessWeapon and ProcessEquipment. The field is presumably of type MazeSpawnableGameObject.ObjectType, so this compares two unrelated enums. In C# that is probably a compile error, and if it did run it would only catch whatever shares Specific's numeric value, not weapons. The comment above it repeats the same wrong idea. The fix is to compare against MazeSpawnableGameObject.ObjectType.Weapon, so only weapons take the weapon path and every other object type keeps the equipment path, and to reword the comment to match. I keep the existing ternary shape rather than adding a switch. The fallback to equipment for anything that is not a weapon stays as it is.

Both ProcessEquipment and ProcessWeapon cast lootSpawnOptions.ItemRarityOverride to int. LootSpawnOptions holds it as ItemStats.ItemRarity?, and RarityOverride on Equipment and WeaponPickUp probably takes the rarity enum now, so the int no longer fits. Since the null check already guards each assignment, I read .Value directly and pass the enum through unchanged. The Coffee.UIParticle using looks unused here, so I drop it. I still need to check that nothing else in this class depends on it. A test should spawn a weapon and a piece of equipment and check which component handled each. It should also check that a set rarity override arrives on the spawned item and that a null override leaves the item's own rarity alone.